In NpcAnimationController, the head/body rotation update uses a local called eulerAngles2 for the body's Euler angles, right next to eulerAngles for the head. The numbered name says nothing about what it holds, so the code is easy to misread. The same kind of numbered name appears elsewhere, such as scale2 in the tree border mesh. These locals should say what they hold, and the animation behaviour must not change.

The method reads the head rotation into eulerAngles and the body rotation into eulerAngles2. It adds the tilt and recoil to the head. It assigns the body yaw from rotationRecoilCurrent * MAX_RECAIL_Y_BODY + aimRotationYCurrent. It then writes both back through Quaternion.Euler. With names like eulerAngles and eulerAngles2, a reader has to trace the code to learn which one is the body, and the comments about the body yaw being assigned rather than added get harder to follow. I am renaming eulerAngles2 to bodyEulerAngles. I am leaving eulerAngles alone to keep the change small, although naming it for the head would be the natural next step. I am not touching the constant's spelling, MAX_RECAIL_Y_BODY, because it is probably used elsewhere and that is a separate change.

This is a pure rename of a method-local, so nothing outside the method needs to change. I only need every use inside the method updated: the read, the yaw assignment and the write to transformBody.localRotation. The same cleanup applies to scale2 in TerrainTreeBorderMesh, which becomes scaleVector. No test should see any difference. Any existing checks on head and body rotation under recoil and aiming should still pass unchanged, and a compile is enough to catch a missed reference.